Several names in the MainWindow code say something other than what the code does, and that makes it harder to read and maintain. The method that opens the retail dialog is called as if it only adds a till, but it also handles barcode links. A parsed pairing URL is named as though it were a decode step, and a few locals carry one-letter or misleading names. The names should describe what each thing is, and behaviour should not change.

AddRetailTerminal already branches on its kind argument. Its doc comment says it shows a till form when kind is "terminal" and a barcode-link form for any other kind. OpenBarcodeDialog calls it with "barcode", so anyone reading the barcode path sees a method name that suggests the wrong dialog. I'm renaming it to AddRetailTerminalOrBarcode. It is a private method on the partial MainWindow, so the only callers I expect are the definition and the two scope methods, OpenTerminalDialog and OpenBarcodeDialog. I'll still search the whole project for any other caller. The "terminal" and "barcode" arguments stay as they are. I considered splitting it into two methods, but that would change structure rather than naming, and the kind string is already the switch.

In the pairing block, the out variable from Uri.TryCreate is called decode, although it is the parsed link. Renaming it to link leaves the checks alone: absolute URI, scheme "https", host "pairing.example". The clipboard still gets the original url string, not the parsed Uri. In the other partials, the same kind of renaming applies to f (now panel), r (now results), continuing (now retail), and RecordBasketDetails (now ShowHeldBasketDetails, since it only sets the details text). I'll check that every reference to ShowHeldBasketDetails is updated. None of this should change behaviour, so the existing tests should pass unchanged. A useful check is that the terminal and barcode dialogs still open their own forms.